In the PDF viewer renderer, the temp PDF location and the pdf.js viewer URL are each written out more than once across the download branch and the local-file branch. A change to the folder, file name or viewer path has to be made in several places, and missing one makes the two branches disagree. Each value should be built once and both branches should use it. Behaviour stays the same.

Right now the method builds `_settingsPath` from external storage plus "/pdfjs", then assembles the same two strings again wherever they are needed. `System.IO.Path.Combine(_settingsPath, "temp.pdf")` appears as the download target in `DownloadFileAsync` and again as the copy target in `File.Copy`. The viewer URL, "file://" + `_settingsPath` + "/web/viewer.html?file=../temp.pdf", appears in the download-completed handler and again at the end of the local path. These copies can drift apart. If someone renames the temp file in one place, the viewer would open a stale or missing file.

I'll compute `tempPdf` and `viewerUrl` once, right after `_settingsPath`, and use them in both branches. The completed-download lambda captures `viewerUrl` as a local, which works fine because it is assigned once and never changes. The resulting strings match today's exactly, so loading and copying behave as before, including the early return after the async download starts and the `args.Error == null` guard. I'm leaving the unused `url` local and the email-based path rewrite alone because they are outside this cleanup. A check should confirm that both the http and local-file cases still download or copy to the same file and open the same viewer URL.